When logging is on and the setpoint box PS is empty or holds no number, the logged setpoint rows have no usable value. The log should instead record the setpoint that was last taken from the PS entry, so the history stays accurate.

The logging path reads PS.Text straight into P, swaps '.' and ',' for the culture's separator, and uses that as the logged setpoint. If the user has cleared the box or typed something that is not a number, the logging code gets nothing sensible to record, even though the device is still running at the last setpoint that was sent. The fix I want is in the logging routine: try clsParameter.TryParse on P first, and if that fails, fall back to Port.Parameter.GetValue("PS"). That is the stored value from the last accepted PS entry. It is better than blocking logging or writing a blank row. The separator replacement then runs on whichever string wins. Probably the stored value is already in a format that replacement handles.

The test sets the setpoint to 200 and switches to the log tab. It then empties PS, turns on cLog and waits for rows. The second row should show "200.0". After setting 300, a later row should show "300.0". That shows the fallback follows later setpoint changes and is not fixed at the first value.